In the editor's language list, the delete-language command does nothing: a language added to an application cannot be taken back out. Deleting a language should remove it and its translated texts from the application and save the application. The default language must stay.

Today the I18n core has AddLanguageToApplication, which I take to put a language code id and its LangTranslatedTextCode id into the application's I18nMgr lists, but there is no inverse. DoDelLanguageCode in the view model has an empty body, so the button is dead. I want a core method that refuses the default language (its id equal to I18nMgr.DefaultLanguageCodeId), drops the id from ListLanguageCodeId, and removes from ListLangTranslatedTextCodeId every id whose LangTranslatedTextCode, looked up through BinMgr, belongs to that language. Then it calls UpdateApplication. It returns a Boolean so the view model can bail out on the default language instead of throwing.

The lookup inside RemoveAll assumes every listed id resolves. A dangling id would throw, and that probably needs a look. The stored LangTranslatedTextCode records themselves are not deleted here; only the application's references go. In the view model I have to select another row before removing the deleted one, because the selection setter does not take null. A test should pin down three things: removing an added language clears both lists after a reload, removing the default one returns false, and the default language and its texts are left unchanged.